Resetting the network with outputs left unflagged still gives every neuron a random output, so the network can never be returned to a clean starting point. When outputs are not asked to be randomized, each neuron's output should go back to its rest value, so runs start reproducibly from rest.

In resetNetwork, the bOutputs check has two branches, but both call resetOutput(r) with the shared random generator. The flag therefore does nothing, and the doc comment only records this ("The outputs are reset with r in both branches"). A reset with every flag false still leaves random outputs. The following networkStep then starts from noise instead of rest. The fix is to call the parameterless resetOutput() in the else branch, which probably restores the neuron's rest value; I still need to check that overload in each neuron type. I will also rewrite the doc comment so it says what each flag does.

I leave the weight, state and parameter branches alone. I still need to confirm that an unflagged state really goes back to rest, as the new comment will claim.

A test should call resetNetwork(false, false, false, false) after a step and check several things. A sigmoid and a differentiate neuron should read 0. The differentiate's prevInput should read 0. A constant should still read 1. The next step should match the sigmoid formula computed from rest. The menu reset should still randomize what it is asked to.